The two methods that read and write `appSettings` entries in the XML configuration file use opaque local names: the list of `add` elements is called `xn`, and the element in each loop is called `temp`. This makes the lookup and update logic harder to follow than it needs to be, especially in the write path, where the loop also keeps a clone of the last element it saw. I want these locals to have descriptive names. Behaviour must not change in either method.

Both methods load the document from `Path` and select `configuration/appSettings/add`. The read method then walks the list looking for an element whose `key` attribute matches and returns its `value`, or an empty string. The write method walks the same list. On a match it sets `value` to `paramvalue` and breaks. Otherwise it stores `temp.Clone()` into `CloneNode`, so that if no match is found a new entry can be built from the last `add` element and its key and value overwritten. With the names `xn` and `temp`, a reader has to trace the XPath-style selection to learn what each variable holds.

I'll rename the node list to `addNodes` and the loop element to `addNode` in both methods. These names mirror the `add` element they represent, and the plural/singular pairing shows the loop relationship at a glance. I'm not touching the structure. The odd `throw exp` in the write method, the clone-before-check ordering, and the comments describing those behaviours all stay as they are, because this is meant to be a pure readability change. Mixing in behavioural fixes would make it harder to review.

The locals are method-scoped, so nothing outside these two methods depends on the names. I still need to catch every use inside them: the declaration, the assignment in the `try`, the `foreach`, the `GetAttribute` calls, `SetAttribute`, and `Clone`. Any existing tests for reading a present key, reading a missing key, updating an existing key, and appending a new key should pass unchanged, since the compiled logic is identical.